The gift reward in the home scene picks its entry with a hard-coded upper bound of 4, which silently assumes the balloon reward table always has four entries. Adding or removing a reward would either never award the new entry or read past the end of the table. The balloon-total bookkeeping also goes through scratch fields and temporaries that serve no purpose. I want the pick to follow the table's actual size, and the total updates in the home scene, player selection and score code to be plain read-modify-write calls with unchanged behaviour.

Right now closeRewardsMenu calls Random.Range(0, 4) and stores the result in a field named MissionBalloonReward. It then indexes balloonRewards with that result and adds the value to the "TotalBalloons" pref through a class field, TotalBalloonscountThoughoutGame. The int overload of Random.Range excludes its upper bound, so using balloonRewards.Length as the bound gives a valid index for any table size. With four entries that is still 0..3, so current rewards are unchanged. I'm renaming the field to MissionRewardIndex because it holds an index, not a balloon count. I'm keeping the comment's 30 + 150 = 180 example and rewording its mention of 4 to "the length". An empty table would make Random.Range(0, 0) return 0 and the indexing would fail, but the table is a fixed four-entry array, so I won't guard against that.

TotalBalloonscountThoughoutGame is only a scratch value that gets written and then read straight back. I'm dropping it and writing PlayerPrefs.SetInt with GetInt plus the reward inline. playerSelection has the same pattern when it subtracts animalList[position].price, and ScoreManager does it with currentbalcount and temp, so I'm inlining those too. Each update still reads the stored total at the moment it runs, so the results don't change. A test should check that every index in balloonRewards can be drawn and that the stored total grows by exactly the reward shown in MissionReward.